Scene exits in GameFirstSummonTop, and in other scenes, pass ModeQuestMenu.EndResult codes with explicit int casts. The casts are noisy and inconsistent from one call site to the next. End-result codes should be passed plainly, with the exit codes unchanged.

Right now both processingAfterFading and summonDelegate in GameFirstSummonTop call sceneExit with a new SceneBase.EndResult built from (int)ModeQuestMenu.EndResult.Next. Prologue and GetInitMonsterList do the same, FriendRegist and BuyMinoFromContinue cast END_CODE_NORMAL, and GetCampaign even casts a literal 0. I want every call site to pass the code directly. Dropping the cast only compiles if ModeQuestMenu.EndResult.Next works as an int, or if the SceneBase.EndResult constructor accepts it as is. The same holds for GetInitMonsterList, which compares the int EndCode against EndResult.Cancel. That declaration still needs a look before I touch the call sites. Adding a second constructor overload just to hide the cast would leave two ways to say the same thing, so I would rather keep one int-based path.

Behaviour should not change. Each exit still carries the same numeric end code, as long as the values behind Next, Cancel and END_CODE_NORMAL stay the same. I also need to find any remaining casts in files I haven't edited yet, so the style ends up uniform. A test should check that both exits in GameFirstSummonTop still produce the EndCode that the parent menu reads as "Next".